The SQL execution log writes the library's file version in its header line. It looks for the DLL in the process's current directory, so it fails whenever the working directory is not the folder the assembly was loaded from, as under a test runner. The version should be read from wherever the assembly actually sits.

Today, after the log file is opened, I build the path from Environment.CurrentDirectory, a backslash, the executing assembly's name and ".dll", and pass it to FileVersionInfo.GetVersionInfo. Two assumptions are baked in. The working directory has to be the folder holding the DLL, and the separator has to be a backslash. Under a test host, a service, or Mono on a non-Windows system, either assumption can break. The call then probably throws, and since it comes right after the writer is created, the "Versione IxneVan" line and the "Esecuzione sql" line are never written.

Assembly.GetExecutingAssembly().Location gives the real path of the loaded file, so I use it directly. That removes both the directory guess and the hard-coded separator. Location can be empty if the assembly is loaded from bytes, and I still need to check whether that case matters here. A test that runs the update-release path with PathToLog set, such as the new database fixture, should show that the log is written and carries the version line.